The mob library has no world bosses unless someone hand-writes their design files, yet the Tempest, the Shardwing and the Hollow Hound should always be present. Any design a user has already saved under a boss's id or source must still be kept. Several design tools are also wrong. Outfit previews draw leg armour over body armour and include cells that fall off the canvas. Re-dressing a body for a new design leaves the old gear in slots the new design leaves empty. A design made from a model only gets feet when the model paints its very bottom row.

Today the library is filled only from design files: each file is read into `_byId`, and any that fails is logged and skipped. The world bosses live in `WorldBossSeeds`, but nothing adds them to a library unless their files happen to exist. I want them added after the files are read, in the same add-only way `WorldBossSeeds.SeedInto` works. A seed is skipped if its id is already taken, or if any loaded design carries its `Source` tag. The second check protects a user who saved a boss under a new id, so it doesn't get a twin.

I don't want every library to share the same seed objects. An edit in one library would then reach every other library and the seeds themselves. Calling the sculpting methods again for every library would avoid that, but it repeats work that is probably not cheap. So I serialize the three designs once, lazily, and give each library freshly deserialized copies. Each copy goes through `MobCellPacking.Materialize`, as a file would. That way a seeded boss is indistinguishable from one read off disk. The same worry about shared objects is why `ToBlueprint` now clones the serpent and world-boss data when it copies a design.

The factory defaults should also list the three bosses, so a design can be reset or picked from them. If a file has the same id, the file should win. The caller probably already does that, but it needs a look.

`OutfitCells` walks the armour in whatever order the ids come. When a leg piece and a body piece fill the same block, whichever comes later is drawn on top. That disagrees with the worn rig, where the body piece covers the legs. I resolve the ids to items, drop the unknown ones, and sort so pieces for which `WornArmour.RidesTheLegs` is true come first. `OrderBy` is stable, so pieces within each group keep their given order. Each cell, once offset by (+32, 0, +16), is also yielded only if `MobDesign.InBounds` accepts it. Something like a boot sole below the feet has no place on the canvas and shouldn't reach a caller indexing the grid.

`Dress` only adds equipment, so dressing the same body for a second design leaves the first design's armour in any slot the second doesn't fill. I unequip every worn slot before dressing. The slots are copied to a list first, because unequipping changes `equipment.Worn` while I'm still looping over it.

The from-model path puts feet on cells at Y == 0. A model whose lowest painted row sits higher gets no feet at all. I use the lowest Y the design actually holds instead, falling back to 0 when the design is empty (in which case there are no cells to mark anyway).

Tests should check the following:
- A library with no files ends up with all three bosses.
- A file holding a boss's id keeps its own content.
- A file under a different id but with a boss's source tag blocks that seed.
- Two libraries hold different instances of each boss.
- Where a leg piece and a body piece overlap, the body piece's cell comes later.
- Cells outside the canvas are dropped from the outfit.
- Dressing twice, where the second design omits a slot, leaves that slot empty.
- A model painted from Y == 2 upward gets its feet on row 2.